The result-screen tests don't win fights by playing them. The knockout helper sets the loser's life to 1 and calls the hit reaction directly. The star-grade test writes player 2's stun points by hand. The lost story fight is decided by that same shortcut.

As a result, the reward, star-grade and defeat checks never see a fight that the game actually played out through input, AI, hits and stun. I want each of these fights to end the way a real match would, with the assertions matching the numbers that real play produces.

Today the knockout helper picks the target and the winner, forces the target's hp to 1, and calls `ChangeToBeHit` on its `ActionManager` with an upper-body hit credited to the winner. That is enough to make hp reach 0, but it skips movement, the throw, the stun bar and everything the round tracks about the exchange. The star-grade test then covers that gap by setting `p2point` to 5 directly. The star count it checks therefore comes from a number the test wrote itself, not from the fight.

I want the winner to beat the loser through its own keys. Player 1 moves forward with D and throws with J. Player 2 faces the other way, so its forward is the left arrow, and it throws with keypad 3. Each pass of the loop holds forward until the gap between the two players' x positions is under 1.5, with a cap of 120 frames. It then releases the key, presses the throw, and waits up to 200 frames for the winner to return to Idle. It repeats for at most 150 passes or until the target's hp is 0. The final `Assert.Equal(0, target.hp)` stays, so a fight that doesn't finish within the cap fails loudly instead of hanging.

I throw whenever the winner is standing, whether the loser is down or not. I don't try to time the throws around the loser's knockdowns; the wait for Idle already keeps the inputs from piling up. I'm also making the helper `internal` so other fixtures in the test assembly can use the same real knockout. Whether anything outside this file needs it yet still needs a look.

Real play changes the expected numbers. A string of throws drains player 2's stun bar repeatedly while player 1's stays mostly intact, so the match is one-sided. In the versus test that means five stars instead of the three of an even match, and gold rises by 10 rather than 8. The star-grade test no longer writes `p2point`. Instead it asserts after the knockout that `p2point` exceeds `p1point` by more than 4, so the five-star expectation rests on something the fight actually produced. Its comment should say the stun bar ran out under the throws.

The lost story fight can't just reuse the helper with player 2 throwing. I want the CPU to win the way it does in the story, so I start the fight with `AIType.FightAI` and leave player 1 idle. The game may end either by KO or, since the story stage may be a time attack, on life when the clock runs out first. The test should therefore wait on `ScenesMansger.IsGameOver`, with a cap of 3600 frames, rather than on hp. It then asserts that `DeadPlayerTag` is "Player1" so either ending is pinned to the right loser. The checkpoint, the saved `StoryStage` of 8 and the single gold of a loss stay as they are.

The tests should pin down that the knockouts are reached within their caps. They should also pin down that the stun-point gap behind a five-star grade really comes from play, and that the reward amounts match those real grades. For the story loss, they should pin down that player 1 is the one recorded as defeated. The fixed frame caps keep a broken input path from stalling the suite.